The line display goes wrong whenever groups are hidden or moved. Hiding a group leaves its edges on screen and blanks edges of other groups. Moving a part (with or without the self-weight offset or a transformation) shifts the wrong lines, or too few of them. The offsets used for each group's edge lines in the line buffer do not match the rule in the code comments: halve EdgeStart and EdgeEnde, then multiply by 6, end inclusive. Each group's own line segments, and only those, should be copied, shifted, transformed or zeroed.

Each group in pla_arrGroups has an EdgeStart and an EdgeEnde. The code turns these into float offsets into plfsim_VBOUndeformedLines and plfsim_VBOUndeformedLines_AllParts. Each line is two vertices of three floats, so six floats, and the loops step by 6. The comment gives the rule and an example: EdgeStart 10 and EdgeEnde 14 should give offsets 30, 36 and 42, three lines, end inclusive. The same bound expression appears in six loops. They cover copying visible groups, zeroing hidden groups, adding the self-weight deltas when DA is 0, transforming points through a Point3D, copying unmoved parts, and zeroing again in the second pass.

The expression is written as EdgeStart \ 2 * 6. In VB.NET, integer division \ binds more loosely than *, so this parses as EdgeStart \ (2 * 6), which is EdgeStart \ 12. For the comment's example, the loop then runs from 0 to 1, so only offset 0 is visited. That touches the first line of the whole buffer instead of the group's three lines. This explains the symptoms. Hidden groups stay visible because their real slots are never zeroed. Early slots get zeroed or overwritten on behalf of other groups. Moved parts are shifted only at a few offsets near the start of the buffer.

The fix is to put parentheses around the halving, so every bound becomes (EdgeStart \ 2) * 6 and (EdgeEnde \ 2) * 6. I want the grouping written out rather than relying on precedence a reader might assume. I considered computing the start and end once per group into locals, since the expression repeats. But the intent here is a narrow correctness fix across six loops with identical bounds, and adding parentheses keeps each loop recognisable against the comment. Rewriting to something like EdgeStart * 3 would also drop the truncation the halving gives for odd values, and would silently change the result for odd indices.

On edge cases, odd EdgeStart or EdgeEnde still truncate toward zero through \ 2, as the comment's halving rule implies. The end stays inclusive, so the last line of a group is processed. Because the offsets are now much larger than before, I need to check that both arrays are sized for (EdgeEnde \ 2) * 6 plus the trailing indices written inside each loop. Before, the small wrong bounds hid any undersizing. The guard EdgeStart > 0 Or EdgeEnde > 0 on the DA = 0 path stays as it is. It probably means a group starting at edge 0 with no later edges is skipped there, which I leave alone.

Other places in the project probably compute edge offsets from EdgeStart and EdgeEnde the same way, for example when building plfsim_VBOUndeformedLines_AllParts, when uploading buffer ranges, or for deformed lines. I should search for the "\ 2 * 6" pattern and fix each one consistently. Otherwise the fill and the read will disagree about where a group's lines live.

A test should pin down the comment's example: a group with EdgeStart 10 and EdgeEnde 14 should touch exactly offsets 30, 36 and 42, and no others. It should check that a hidden group leaves zeros only in its own range, with neighbouring groups unchanged. It should check that a moved group gets the self-weight deltas added only to its own vertices. It should also cover a group whose EdgeEnde reaches the last line of the buffer, to confirm there is no out-of-range write.